The Word 97 deserializer is hard to follow because many of its members have opaque names. The routine that converts a body, the three routines that apply list format, paragraph format and paragraph style, the collected picture list, the picture's text box body, the style's base-style removal and the footnote table on the document info all carry names that say nothing about what they do. Comments even refer to these names, which makes them worse. I want these members to have descriptive names everywhere they are used, with behaviour left exactly as it is, so the reader code can be maintained and reviewed.

The reader walks each section with `do { AddSection(); c_U9W(state, section.Body); FinishSection(...) }`. The same `c_U9W` call converts header/footer bodies, comment bodies, footnote bodies and text box bodies. Paragraph-end handling calls `c_MCX` on `c_R9W.ListFormat`, `c_MBX` on the paragraph break format, then `c_LCX` and `c_NCX`. Picture bullets are resolved from `c_T9W[pictureIndex]`. Text box pictures get `picture.c_WZW = textBox.Body`, and the note count is taken from `state.c_VGX.c_OMX.c_WLC - 1`. None of these names tells a reader what is going on. The comments have to explain them, and some comments just repeat the opaque name, like "collected into c_T9W" or "passed to c_XHX".

From how each member is used, its role is clear. `c_U9W` is the routine that converts a body, so I am naming it `ConvertBody`. `c_MCX`, `c_LCX` and `c_NCX` apply the list format, the paragraph format and the paragraph style, so they become `ApplyListFormat`, `ApplyParagraphFormat` and `ApplyParagraphStyle`. `c_T9W` is the list of pictures read so far and becomes `Pictures`. `c_WZW` on a picture holds the text box body and becomes `TextBoxBody`. `c_XHX` on a style is the counterpart to `ApplyBaseStyle` and becomes `RemoveBaseStyle`. On the document info, `c_OMX` is the footnote table and becomes `Footnotes`. I am leaving names I cannot yet explain, such as `c_MBX`, `c_Q9W`, `c_R9W`, `c_EBX` and `c_JKX`, alone. Renaming them on a guess would mislead more than it helps.

I could add readable wrapper members that forward to the old ones. That would leave two names for each thing, and the comments would still point at the opaque one. A straight rename keeps one name per concept, and the compiler catches every stale reference. These are members of types shared across the Word reader and writer, so the rename has to happen in every file that uses them in the same change. The footnote story reader, the doc file writer, the reader support class and the other classes that reach through `c_VGX.c_OMX` all need updating. The same pass renames other members that are equally unclear, such as `c_T87` to `RangeStart`, `c_SE8` to `DocumentOptions`, `c_JG8` to `StyleSheetInfo` and `c_OYW` to `IsChanged`. I still need to search for anything that reaches these members by string, through reflection or serialization, because the compiler will not catch those.

The comments that mention the old names have to change as well. Otherwise they become wrong references. The note about picture bullets binding after all pictures are collected now says `Pictures`. The note about a paragraph style with no base style now says `RemoveBaseStyle` instead of `c_XHX`. I am leaving the actual logic as it is. That covers the bounds test `pictureIndex >= 0 && pictureIndex != int.MaxValue && pictureIndex <= Pictures.Count - 1`, the `noteCount = ... c_WLC - 1` arithmetic, and the order in which list format, break format, paragraph format and style are applied.

The risk here is low but not zero. If any renamed member is virtual, or implements an interface member, every override and implementation must be renamed together. Otherwise a method that used to override could quietly become a new, unrelated method. I need to check each type hierarchy, especially the story reader classes, where `c_GG8` and `c_TN8` are overridden. If any of these members is public outside the assembly, that would be a breaking change, so I should confirm they are internal.

For testing, nothing should change in behaviour, so the existing round-trip tests on .doc files are the main check. I want documents that use picture bullets, including an index past the end of the picture list, plus footnotes, comments, text boxes inside shapes, and headers and footers. They should produce the same output before and after the rename. A clean build across all the affected files confirms that no reference was missed.